Restarting a wave from the pause menu does not always take back the gold earned in that wave. If I paused earlier in the wave and resumed, or if the wave follows a cleared one, the coins earned since stay after Restart. Restart should always return coins to the wave's starting amount.

The restart logic in PauseMenu_RestartButton keeps its saved coin amount in the static altin1. Its Start records the current coins only when altin1 is 0, and only a restart sets it back to 0. A resume through PauseMenu_PlayButton leaves the old value in place, and so does the start of the next wave. The next pause menu then keeps that earlier snapshot. Probably this is why coins earned later in the wave, or during the wave after a cleared one, are not taken back. I'll make altin1 public and set it to 0 where the snapshot stops being valid: when Play resumes the game, and in PauseButtonScript.Start, which runs at each wave's start next to the gold1 capture. Dropping the static entirely would be riskier, since the comment says it is meant to last across reloads.

The test in ScreenTests should cover both cases. In the first, wait for coins above 0, pause and resume, then wait for coins above 10, pause and Restart, and expect 0. In the second, on a fresh game, clear wave 1 and note the coins. Pause, Play, then NextDay. Wait until more coins are earned, Restart, and expect the cleared amount back.